When registration or login through Firebase fails, the authorization screen unexpectedly switches between the registration and login modes. The user sees the error message but on the wrong form. A failed attempt should leave the screen in the mode the user was already using.

In FirebaseAuthorization, the registration path calls FirebaseManager.instance.RegistrationFirebase(userEmail, userPassword, userNickname). The login path checks its task the same way. When either task is canceled or faulted, the error branch flips isRegistration before writing the first inner exception's message to informer.text. That flip is the cause. isRegistration probably decides which form the UI shows, so every failure silently toggles the mode. A user who mistypes a password on the registration form ends up on the login form, and the next attempt runs the wrong flow.

The fix is to drop the toggle in both error branches and leave the informer message handling alone. I'd rather not re-toggle later to compensate, because the mode should only change on an explicit user action. Other code that touches isRegistration, such as the panel switcher and how loadingPanel is reset after a failure, still needs a look. A test should check that a faulted registration or login leaves isRegistration unchanged and that the error text still appears.